The local passed by ref to ProtectorUtils.ValidateLocation in this Apply path is named `abortAction`, which misstates what the method reports. Callers across the UI use different, misleading names for the same flag. The local should be named for its real meaning so readers aren't misled.

Right now this code builds LocationConstraints with the OTHER context, sets a fresh GUID as loc.FileSpec, and picks the constraint filename from DisplayFilename or NextFilename depending on whether loc is an ExternalLocation. It then calls ValidateLocation with a ref bool named `abortAction`, focusing m_tbFile and returning false on failure. Another caller holds this flag in m_bCreateFolder, with a comment saying ValidateLocation can set it through ref and that this changes the constraint context on the next attempt. So the flag is about creating the folder, not aborting. Other callers call it `success`, `bUseFiller`, `folderExists` or `bShowProtectionBlankWarning`, each with a different wrong meaning.

I'm renaming it to `bCreateFolder` here and in the sibling callers so they agree. The method's signature stays the same, so this is a pure rename and behaviour does not change. I should check that nothing later in this method reads the old name. No new test is needed beyond a build and a normal Apply that still validates and reports errors as before.